The static property on MainActivity that holds the Bluetooth system service is named BluetoothAdapter, but its type is BluetoothManager. Callers end up writing BluetoothAdapter?.Adapter, which reads confusingly. The property's name should match what it actually holds.

MainActivity exposes a public static property of type BluetoothManager under the name BluetoothAdapter, assigned in OnCreate from GetSystemService(BluetoothService). The name is the problem: the real BluetoothAdapter is reached through its Adapter property, so the enable call elsewhere reads MainActivity.BluetoothAdapter?.Adapter?.Enable(), and the comment beside it has to talk vaguely about an "adapter holder". I'll rename the property to BluetoothManager, matching its type and the convention of the neighbouring LocationManager. Shadowing the type name with a property of that type is legal in C# and common. I'm not changing the type to hold the adapter itself, because that would alter behaviour and initialization.

Every reference has to follow. The enable-or-alert helper becomes MainActivity.BluetoothManager?.Adapter?.Enable(), and its comment should say "Bluetooth manager". Other uses of MainActivity.BluetoothAdapter probably exist and still need a search. There is no runtime change, so a successful build is the main check.